Every screen that builds editors has to set up its own editor builder from scratch: register the data service again and register every lookup list source again, even when the same setup is used everywhere. There is no common, ready-made builder to start from, and no way to start a new builder from one that is already configured. I want a shared default builder, and a way to create a fresh builder that begins with another builder's service and lookup registrations. The fresh builder must stay independent, so registering on it does not affect the one it came from.

Today EditorBuilder has no constructor of its own, so it only gets the implicit parameterless one. Its state is the IGetAllerByName service, set through SetService; a RadioGroupBuilder in _gb; the _DictLB dictionary mapping field names to IListDataBuilder instances; plus _lcgParent and _ph, which belong to the layout being built. A caller that wants the usual lookups has to call SetService and register each list builder again on every new instance. The class gives no way to carry that configuration from one builder to another, so it gets repeated wherever builders are made.

I'll add a shared, read-only default instance that applications can configure once at start-up. I'll also add a constructor that takes a template builder and copies its service and lookup registrations. Declaring that constructor removes the implicit parameterless one, so I have to declare an explicit empty Public Sub New(). Otherwise every existing `New EditorBuilder` call, including the initializer of the shared instance, stops compiling.

I'm copying rather than sharing. I could assign template._DictLB directly to the new builder, which is less code. But then a lookup registered on a per-screen builder would silently show up on the shared default and on every other builder made from it. So I copy the entries into the new builder's own dictionary. The copy is shallow: the IListDataBuilder values and the service object are the same instances as the template's. That is intended, because they are providers, not per-screen state. I deliberately don't copy _gb, _lcgParent or _ph, because those are tied to the layout a particular builder is working on. The copy is also a snapshot: anything registered on the template after construction does not reach builders already created from it. Passing Nothing as the template would fail with a null reference. I'll leave that unguarded, since a missing template is a caller error. The shared instance is an ordinary mutable object. Its configuration is best done once, early, and not from several threads.

While I'm in this class, I'm tidying how TDWrapper's property descriptors are read. Several places call ph.get_PD(name), which reads as a direct accessor call, and I'm switching them all to the property form ph.PD(name). That covers GetPropertyDatasourceType, both column loops that check for RepositoryItemLookUpEdit, UpdateLE, GetLookUpEditList and the column lookup path that falls back to IDisplayFieldObject. The result, the descriptor's PropertyType, should be the same in every one of these places. Whether any other files still use the get_PD form needs a look.

Callers then have a choice. Code that wants the common setup can start from the shared instance, or from any configured builder, and add its own lookups. Code that wants a blank builder keeps using the parameterless constructor. Existing code that builds its own instance and calls SetService keeps working as before.

Tests should check several things. A builder made from a configured template returns the same service and the same list data for each registered field. Registering a new lookup on that builder leaves the template's registrations unchanged. A later registration on the template does not appear on an existing copy. The parameterless constructor still produces an empty builder. The shared instance is the same object on every access. Separately, the lookup-building paths should still pick enum handling, CheckComboProperty types and IDisplayFieldObject lists the same way they do now.